The goal item page still uses the old grid control type for its item grid and its row-open override. The other record pages now use a different grid control and expect a matching override signature. This page must be brought in line so it compiles and keeps opening items from its grid.

GoalItemForm derives from GoalDetailForm.RecordPageBase. It declares itemGrid as a ReviewItemWorkspace, builds it in InitializeComponent, and overrides OnGridRowOpen with a ReviewItemWorkspace parameter. Sibling pages such as GoalDetailForm2, StrategyPage, MissionStatementControl and ProjectRecordPage are switching their grids and their OnGridRowOpen overrides to NoteItemView. That probably means the base class's virtual signature is changing too. If so, this override would no longer match anything and the build would fail.

The fix is a type swap in three places: the field, the construction in InitializeComponent, and the override parameter. The grid == itemGrid check and the row-handling body stay as they are. I also need to check that the BeginInit cast through ISupportInitialize still holds for NoteItemView, and that any members used on the grid, such as getting a record from a row, exist on it. A test should confirm that opening a row in the item grid still reaches the handler and opens the right record.